TouchAnimationClick does not load its touch-animation settings correctly. The data it reads numbers these eight fields in the opposite order from how this class numbers them. Under this class's numbering, every incoming field lands on the wrong property or is silently skipped because its type does not match. The result is empty or wrong be-touched groups, revolt animations, 3D touch animation IDs and win values for both sexes.

The struct's field numbering should match the agreed schema, and reading and writing should both use it, so touch interactions play the configured animations. Several sibling Thrift structs have the same kind of mismatch and should be brought into line as well.

Right now TouchAnimationClick numbers its fields starting from femaleWin. femaleWin is 1, maleWin 2, femaleBe3DTouchedAnimId 3 and maleBe3DTouchedAnimId 4, all I32. The four List<int> fields follow: femaleTouchRevoltAnim 5, maleTouchRevoltAnim 6, femaleBeTouchedAnimGroup 7 and maleBeTouchedAnimGroup 8. Read switches on field.ID. Each case checks the expected TType and calls TProtocolUtil.Skip when the type differs. Write emits the fields in the same 1 to 8 order, guarding the lists with a null check plus the __isset flag.

The schema the data follows runs the other way. maleBeTouchedAnimGroup is 1, femaleBeTouchedAnimGroup 2, maleTouchRevoltAnim 3 and femaleTouchRevoltAnim 4, all lists. maleBe3DTouchedAnimId is 5, femaleBe3DTouchedAnimId 6, maleWin 7 and femaleWin 8, all I32. Under the current mapping, fields 1 to 4 arrive as lists where the code expects I32, so Read skips them. Fields 5 to 8 arrive as I32 where the code expects lists, so they are skipped too. Nothing is assigned, every __isset flag stays false, the ints read back as 0 and the lists as null. Because of the type guards this fails silently, not with an exception. That explains why the feature just appears to have no data.

The fix is to renumber the struct to the schema order. The Read cases, the TField.ID values in Write, and the field names written alongside them must all agree. I also want the private fields, the Isset struct members and the properties declared in that same order. The declaration order does not change behaviour in C#, but keeping it parallel to the IDs makes the next comparison against the schema a straight read-through. An alternative is a translation layer that remaps IDs, or special-casing the type mismatches. That would leave the class disagreeing with the schema and would break any writer that relies on Write. Renumbering keeps this a plain generated-style struct like its siblings.

Edge cases worth keeping in mind: the list cases still allocate a fresh List<int> and fill it with ReadI32 up to the TList count. Write still skips a list that is null or unset, and still writes an int only when its __isset flag is true. Those rules stay put and only the ID-to-member binding moves. The loop temporaries (_list0 to _list3, _iter4 to _iter7) get reassigned to the new members. I need to be careful that each one points at the member its case now represents, so no list is cross-wired.

The same mismatch exists in AwardShow, LotteryData, FireworksCfg and probably more config structs. They get the same treatment, renumbered to their schema order. AwardShow's case 5 also changes which list type it reads, so it needs the same care. Any other code that serialized these structs with the old IDs and persisted the bytes would now read back wrongly. I still need to check whether anything caches serialized copies, because such copies would need regenerating. Call sites use the property names, and those do not change.

For tests, I want a hand-built binary stream that uses the schema IDs. It should put a list at field 1, a list at 4, an I32 at 5 and an I32 at 8. After Read, MaleBeTouchedAnimGroup, FemaleTouchRevoltAnim, MaleBe3DTouchedAnimId and FemaleWin should hold exactly those values with their isset flags true. A round trip through Write and Read should preserve all eight fields. A stream with a wrong type at a known ID should still be skipped without disturbing neighbouring fields.